When a calculation is cancelled partway, the progress dialog still shows the completion text and fills the bar, so cancelling looks like success. An exception raised before the worker's own error handling is not reported as an error. The result screen also opens after a failed or cancelled run. A cancelled run should not look finished, every failure should surface as an error, and no result screen should appear.

At the end of the background work, the code sets the completion text from StringLookup.bh, forces DataCnt to DataMaxCnt and calls ReportProgress(100). It does this without checking CancelFlg, so a cancelled run ends with a full bar and the finished message. I will wrap that step in a !CancelFlg check and leave the Thread.Sleep(500) outside it. The catch block sets ErrorFlg and ErrorMessage and does not rethrow, and the completion handler trusts only those flags. An exception thrown before that try reaches the handler only through e.Error, which nothing reads, so such a run probably falls through as if it succeeded.

I could rethrow in the catch and switch entirely to e.Error. That would change logging and how every failure path is handled. It is smaller to copy e.Error into ErrorFlg and ErrorMessage at the top of the handler. The existing rule then still holds: error beats cancel, and no rows come back. The caller must then skip positioning and showing its form when OutputCsvRowList is null. Tests should check that a cancelled run never reports the completion text or a forced 100. They should check that an early exception comes out as an error with its message, and that neither case returns rows or opens the result screen.